The end-to-end gameplay tests only cover stages where the colour is picked automatically. When a server runs without an automatic colour (autoSelectColor and colorlessModels off, disableGlitchVoxels off), the player has to choose each cube's colour from the cactus' palette. That path has no coverage. Nothing checks that a wrong-coloured cube counts as a mistake, that it stays in place until a finger held on it removes it, or that the error count shows on the win popup and reaches the server's grade. A regression there would go unnoticed.

Right now the desert-map tests start the server with default options and then build stages. StartOnTheDesertMap calls StartServer with no arguments, so I can't switch the autocolour, colourless-model or glitch-voxel options per test. The driver in Program can also only tap: TapObject always sends OnMouseDown and OnMouseUp back to back. That means no test can hold a finger on a voxel, and holding is how a wrong cube gets removed.

I'll give StartOnTheDesertMap an optional serverOptions string, defaulting to empty, and pass it to StartServer. Existing callers keep their behaviour and the new test can ask for "autoSelectColor=off colorlessModels=off disableGlitchVoxels=off". On the driver side I'll add a hold command. It sends OnMouseDown, waits half a second of game time in the gesture queue, then sends OnMouseUp. To support that, TapObject takes the messages to send, and with none given it falls back to the usual pair. Two other pieces have to fit with this. AutocolorRule should only keep TintUncolored when autocolour is enabled, because without an automatic colour the player picks every colour and nothing should be left uncoloured. The shared Tap helper in the other test file has to select the target voxel's colour from the palette before it taps the node.

The new test opens Stage1 and runs until the constructor is playing. It checks that the palette stocks read "1" and "4". It then picks the second palette item and taps a node, and asserts that the single visible voxel is not IsCorrect. After two seconds the voxel should still be visible, so a mistake is not cleared on its own. A hold on the voxel under InnerVoxelsContainer should then hide it within five seconds. Finally it selects the first colour, builds the stage, and expects "Errors: 1" on the popup and a grade of 2 in the server state.

Edge cases: I'm assuming the palette entries come out as ListItem(Clone) with a #1/#2 suffix selecting by index, and that the wrong colour is #2. The stock assertion sorts the labels, so it doesn't fix which item holds which count. I still need to confirm in the running build which entry is wrong for the voxel at node (1, 0). The hold also depends on Engine.FrameTime to size the half-second wait.